The RINEX observation header writer breaks when a satellite system has many observation types. For GPS, GLONASS, SBAS/GEO and QZSS, any types beyond the first line all go onto one continuation line. With more than 26 types the padding width goes negative and writing the header fails, or the line overruns. Only BeiDou handles a third line today. Each of these systems should wrap onto as many "SYS / # / OBS TYPES" lines as needed, with the label always at column 61. The "BLANK OR G = GPS …" comment line is also longer than 60 characters and pushes its label out of place, so it needs fixing too.

Right now, for GPS, GLONASS, geo and QZSS, the writer puts the first batch of types on the first "SYS / # / OBS TYPES" line. Judging by the `Count - 13` in the padding, that first batch is probably 13 types. It then writes a label, indents six blanks and loops the rest of the list onto one continuation line. The padding before the label is `54 - (Count - 13) * 4`. That only works while the remainder fits on one line. Past 26 types the argument to `PadLeft` goes negative, which throws in .NET. Even if it did not throw, the line would no longer put the label at column 61. The BeiDou branch already caps its second line at 26 and carries on to a third, and its comment says the other systems only allow two lines. That limit is exactly what I need to remove.

I want the continuation logic to wrap every 13 types. Inside each of the four loops, when the index reaches the next multiple of 13 past the first continuation line, I close the current line and open a new one. I close it by writing the label with two leading spaces, since 6 blanks plus 13 four-column fields make 58 columns. Then I write six blanks to start the next line. The guard `i > 13 && i % 13 == 0` stops an empty line from being emitted at the first continuation index, where i is probably 13. The final padding then has to count only the types on the last line, which is `(Count - 1) % 13 + 1`. That gives 13 rather than 0 when the remainder is an exact multiple.

I could copy BeiDou's approach of a `Math.Min(26, ...)` loop followed by a third-line loop. But that only moves the limit to 39, and it would mean four more copies of a two-loop block. The modulo check inside the existing loop handles any length with a one-line change per system. I leave BeiDou's structure alone and only reword its comment, so it no longer claims the other systems are limited to two lines.

Separately, the first comment line is 68 characters. `PadRight(60)` never truncates, so "COMMENT" lands past column 61 and the header line is malformed. I split it after "J = QZSS," and put "M = MIXED" on a second COMMENT line. Each half then fits within 60 columns.

Boundary cases need checking by hand. With 15 GPS types the last line holds 2, which keeps the existing comment's figure of 46 spaces. With exactly 26 types there is no extra break, the last line holds 13, and the padding is 2, the same as the intermediate lines. With 27 types the break fires at index 26, and the final line holds one type with 50 spaces of padding. The header count field written on the first line probably still reports the full list length, which is correct, but I should confirm it.

A test should write headers for each of the four systems with 15, 26, 27 and about 40 types. It should assert that no exception is thrown and that every "SYS / # / OBS TYPES" line is 80 characters with the label starting at column 61. The types in order across all the lines should equal the input list, with no blank continuation lines. It should also check that both COMMENT lines at the top have their label at column 61.